Several loops and locals in the UserControls code have names that say nothing about what they hold: one-letter loop variables like `v`, and throwaway names like `temp`, `e`, `sc`, `optimus`, or a `waveMeasurement` that holds a battery measurement. Readers have to trace types to follow the logic. I want these renamed to describe their contents. Behaviour must stay exactly as it is.

In this file there are three `foreach (var v ...)` loops. One walks `resp.ConfigurationList`, matches "COM4:" and "COM1:", casts each match to `SerialPortConfiguration`, and drops it when `DisplayEnabled` is false. One expands `_allTests` into `_testsToRun` across `_numberOfTestIterations`, keeping only enabled tests. One checks `_testsToRun` for an entry whose Name equals the USB loopback test's name. With `v` everywhere, nothing tells the reader that one loop handles a port configuration and the others handle tests. So I'll name them `configuration` and `test`. I'll keep the loops as they are and not switch to LINQ, because that would change how the code reads and reviewing it would be harder than a plain rename.

The other files in this pass get the same treatment. `temp` becomes `measurement`. `waveMeasurement` becomes `batteryMeasurement`. In the event code, `e` becomes `shownState`; the cell-formatting handler's parameter named `e` is in a separate method, so the two never clashed. `sc` becomes `state`, and `optimus` becomes `savedConfiguration`. Every new name needs checking for shadowing or clashes inside its scope, and comments stay as they are. Nothing new needs testing, but the existing behaviour should still hold: COM ports are dropped when DisplayEnabled is false, the test sequence still repeats as A B C A B C, and a clone of the loopback test is still found by name.